In the message cell, the accept button looks the same whether or not the player's lives are full. The cell already calls SetButtonColor with AreLivesFull, but that method does nothing, and neither does SetButtonColorNormal. When lives are full, the accept button and its label should look greyed out. Otherwise they should keep the regular look, so players can see at a glance that accepting has no effect right now.

When the cell binds its data, it already calls SetButtonColor(MessagesData.AreLivesFull). The comment above that call admits that both SetButtonColor and SetButtonColorNormal have empty bodies, so the button never changes appearance. I'll give them bodies using the fields the cell already has. With full lives, AcceptButtonImage gets GreyButtonMaterial and AcceptText gets GreyAcceptTextColor. Otherwise SetButtonColor calls SetButtonColorNormal, which restores RegularButtonMaterial and RegularAcceptTextColor.

The else branch matters because cells are probably reused. A cell that was greyed for one message would otherwise stay grey when it is rebound to one where lives aren't full. Keeping the normal look in its own method also lets other code reset the button if it needs to. The call-site comment should now describe the real behaviour. A test should bind once with lives full and check the grey material and text colour, then bind again with lives not full and check that the regular material and colour come back.